There is no single way to get the properties that belong to a property group. Callers can read only the top-level ones. Some features act on a whole group, such as removing every binding at once. These need all of the group's properties, nested children included, as one flat list.

The class ends with a shared function that returns a value. Beyond that, it offers nothing for collecting a group's properties. A caller that wants the whole tree would have to walk group.Properties and each ObjectProperty's Properties by hand. I'd rather have one shared helper that takes the group and a recursive flag and returns a List(Of ObjectProperty). A private recursive Sub can add each property and then, when recursive is true, its children at any depth. This matches the editor-side helper that collects bound properties from controls with a recurse flag.

Order matters. Each parent comes before its descendants, depth-first, in collection order. A test should pin that down. It should also show that with recursive set to false only the direct properties come back, and that an empty group gives an empty list. I assume that a property's Properties collection is never Nothing. That still needs a look.